Two methods in the text editor control use placeholder local names that hide what the variables hold: `pos2` in `InvertSelection` and `temp` in the selected-lines property. Readers have to trace the loops to see what they mean. Rename them so the intent is obvious at a glance, with no change in behaviour, since these routines are easy to break when edited later.

In `InvertSelection`, `pos2` starts at 0 and, after each selection, takes that selection's `End`. Each new `RangeSelection` runs from it to the next selection's `Start`, and the final one runs to `_buffer.Length`. So it marks where the current unselected gap begins, and `nGapStart` says that. The `n` prefix matches the existing `_nCaretLine` field. In the line-number property, `temp` is an `LHashSet<int>` that collects every line each selection covers. It skips the end line when the selection ends exactly at that line's start offset. The set then goes into an array, which is sorted. Calling it `lineNumbers` fits the comments around it about overlapping selections sharing lines.

This is purely a rename of locals. Control flow, bounds and the `_selection.Count + 1` array size stay the same, so no callers or other files need changes, and public names are untouched. I'm not fixing anything here either. For instance, it still needs a look whether `InvertSelection` should produce empty ranges when selections touch the buffer edges. That would be a separate change. Existing tests of inverted selections and selected line lists should pass as they are. If there are none, a test should cover two selections with a gap between them and overlapping selections sharing a line, to pin the current output.